An IF that compares two variables declared by VAR chips, such as `IF (lim == cnt)`, does not reopen intact. When the program is loaded, or restored through undo/redo, the right-hand variable is lost from the chip and its dialog. Both variables should come back, so saved programs round-trip faithfully.

When the two readers of an IF parse a variable comparison, they set `ChkFlag` and add only the left-hand token to both `ComIfElse[1]` and `ComIfElse[2]`. One reader works from `mStrParsedList`, the other from `str_list`, and I suspect the second serves the snapshot path. The right-hand combo then probably has no entry for the other variable, so selecting it fails and the comparison comes back broken. The fix is to fill both combos from every name in `mVarArray`, as the dialog does for a new chip. If the left token is not declared yet, I register it as a new `VarInformation` with value 0 and add it to both combos, so it is never listed twice.

Both readers need the same edit. One test opens a program declaring `cnt` and `lim`. It checks that chip 140 reads "lim == cnt" and that the dialog combos hold "lim" then "cnt". It also checks the emitted text "if(lim == cnt)", the bytes "51 01 53 00 42" and the listing line. The Korean round-trip test also gains an `IF (b == a)` case, covering the .rpj path and the Ctrl+Z/Ctrl+Y snapshot path.